The jet flight flare test only checks that a nearby missile gets retagged and that the second flare system plays. It never checks that the main flares stay off while missiles are far away and start once one closes in. That trigger should be covered.

Right now the test adds `FlaresActivation` to a "Jet", places a near missile at z 60 and a far one at z 200, and runs 2.2 seconds. It then asserts that the near missile is retagged "Bullet", the far one stays "missile", and `Flares2` is playing. `f.Flares` is wired up but never asserted. So a broken or missing start of the primary flares would go unnoticed, and so would flares that fire with no missile close by.

I'll give the test a negative step before the positive one. First I turn off `playOnAwake` on `f.Flares`, because otherwise the system could already be playing from startup and a "not playing" check would prove nothing. Then I place the near missile at z 90, step once, and assert the flares are not playing. Next I move it to z 60 and run as before, asserting the flares are playing. This probably brackets the activation distance between those two values, but the real threshold in `FlaresActivation` still needs a look to confirm that 90 is outside it. The existing tag and `Flares2` assertions stay as they are.